On the product form, clearing the product image is not saved on its own. The removal persists only if some other field is edited as well, so users believe they removed an image and it comes back. Separately, cloning should do nothing when there is no current product.

Today btnClearImage_Click only sets pbProductImage.Image to null. The comment even says it leaves changesMade alone, so the removal is saved only alongside another edit. Navigation and close probably check changesMade before calling saveRecord, so a lone clear is quietly lost. The simplest fix is to set changesMade = true in the handler and update the comment. That puts the clear on the same path as every other edit. I don't want a separate immediate save, because that would break with how the form batches changes. I should still check that saveRecord actually writes a null image rather than skipping it.

In the clone handler, any pending save runs first. Then the clone dialog opens even when currentProduct is null, so there is nothing to clone. I'll return early in that case, after the save and before frmProductsCloneToProductCode is created. Tests should check two things. First, clearing the image and then navigating persists the removal. Second, clone with no current product shows no dialog.